The test fixture's bootstrap always loads the default site configuration, so a test cannot start the core against a different site config file. New handler tests need to boot with their own configuration, and the tests that use the default should keep working unchanged.

Right now the fixture's Bootstrap sets WebUtility.Context to a fake HttpContext for a request to /search. It resets the BootStrapper and builds a WebGallaTixConfiguration whose ConfigFilePath is always BootstrapTests.SiteConfig. It then registers the "live" index on this server and initializes. The new handler tests, which drive *.gallatix commands through a worker request, probably want a config file that sets up their own indices. With the path hard-wired, they have no way in. I'll add an optional configFilePath parameter that falls back to BootstrapTests.SiteConfig when it is null, so existing callers compile and behave as before. I'll also update the doc comment to say the site configuration's indices are loaded too.

The "live" registration stays in place whatever path is given. Separately, the UI code that reads UrlReferrer should go through Common.WebUtility.Context rather than System.Web.HttpContext.Current. That way the context the fixture sets is the one it sees. A test should pin down that calling Bootstrap() with no argument still uses site.config. It should also check that passing a path makes the indices from that file available next to "live".